The generator's behaviour on request has no test. When it is asked to drop a star and also told to hit the player with a malus, it should consume both requests in a single short tick. It should then produce exactly one star and a burst of energies. Without a test, this behaviour could silently regress.

GeneratorHandler exposes two static request flags, generateStar and generateMalus. The game loop presumably checks them, spawns the objects and clears the flags. I want one test that raises both flags on a quiet game and advances about 0.1 seconds. It should then check four things. Both flags are cleared again. There is exactly one "star(Clone)" object. The number of objects named "std" equals MALUS_ENERGIES. The per-colour counters numBlueEnergy, numRedEnergy, numGreenEnergy, numPurpleEnergy and numYellowEnergy add up to that same constant.

I reference the constant rather than a literal so the test survives any retuning. Checking both the scene objects and the counters catches either side drifting from the other. The short wait keeps ordinary timed spawning from adding extra energies, though I should confirm that Quiet() doesn't spawn any on its own within that window. The test fits next to the existing generator tests and the Kinds helper in this file.